The names in this control's download and danmaku code misstate what they hold, which makes it hard to maintain. The shared constant for the "page" key is called Av, so the code that reads the part number stores it in a local called Aid, right next to the real Aid. The two tool-check helpers are named after tools they do not check: IsExistMp4Box actually checks the FFmpeg path. I want the names to match what they hold and check, with comments to match, and no change in behaviour or in the stored dictionary keys.

Today each of the three places that turn a dictionary Tag into a Mode.BilibiliPInfo reads Tag[Common.Constant.Av]. It converts that value to an int and stores it in a local named Aid. The next line reads Tag[Common.Constant.Aid] as the real video id and passes both to Dal.Bilibili.GetVideoInfo. The loop over PInfo.DownLoadData then compares that misnamed Aid with item.P to find the Cid. The comments even have to explain that "the value stored under Constant.Av is read as the part number". In the constants class, Av is defined as "page" and sits under the comment 分P. So the code is correct but reads as if it compares a video id with a part number. That is the source of the confusion.

The tool checks have the same problem. IsExistMp4Box hashes Common.PubliConfig.FFMPEGFilePath, compares it with FFMPEGFileMD5, and checks that the file exists. That is an FFmpeg check, so I'll call it IsExistFFmpeg. IsExistCset guards the XML/danmaku paths. It is probably the curl check, so I'll call it IsExistCurl. Before I settle on that name I still need to confirm which configured path its body reads. The call sites in XmlClick, the FFmpeg-gated handler and the worker-thread handler change with them. The user-facing message "请在“工具设置”中先配置并同步工具。" stays the same.

I'm renaming the constant itself to Page rather than only the locals, because the locals are misnamed only as a result of the constant's name. Keeping Av and renaming just the locals would leave every reader checking what Av means. The important detail is that the value stays "page". Any dictionary built elsewhere with that literal key, or by code that uses the constant, still resolves the same way, so no stored data or lookup changes. Only the compile-time name changes. That means every reference to Constant.Av across the project must move to the new name. That includes the PNumber fallback in the catch blocks, which currently reads Constant.Av through Convert.ToDouble. Any file I miss will fail to compile, which makes a missed reference easy to spot.

A few small cleanups fit in the same pass. In the SmallDanmaku handler the new BilibiliPInfo is held in p_1, while the other two handlers use p, so I'll make it p as well. ex.Message.ToString() is redundant because Message is already a string. The comments that mention "the value under Av" need to say Page, or they will go stale right away. In the sibling download-item control, similar naming debt gets the same treatment: NC_Pic and NC_Lab become CreatePictureBox and CreateLabel, downPause becomes isConverting to match its 是否在转码中 comment, the handlers get descriptive names, and two stray sl = sl = are removed.

I'm deliberately keeping the control flow the same. I'm not reordering any checks or adding error handling. The goal is to make the names honest without changing what runs. The matching of Page against item.P is untouched, as is the fallback to DownLoadData[0].Cid and the 1.0 default for pp, so behaviour should be identical.

For tests, the window test that builds an episode dictionary and calls ShowParts through reflection has to switch from Constant.Av to the new constant name. It should keep the page value of 1, the Aid of 10001 and the Pname of "第1话". If that test still produces the same downloading entry, it confirms that the renamed key maps to the same "page" string and that the part-number lookup still works end to end.